The skittle script no longer builds against the reworked Storage code. Enums and Structs are now classes holding nested types, not namespaces, and the reward product is no longer a long. The game needs to compile again with unchanged coin payouts.

Skittle imports Storage.Enums and Storage.Structs as namespaces. The Storage types now sit inside classes of those names, and the other scripts already switch to static imports, so this file has to do the same. Without that, UpgradeType and the structs do not resolve. A static import keeps every use site, such as UpgradeType.Reward, exactly as it reads today. The alternative is to qualify each name as Storage.Enums.UpgradeType, which would scatter the change through the file for no gain.

The payout line multiplies myLevel.SkittleReward by myLevel.GetUpgradeParam(UpgradeType.Reward) and assigns the product to a long. The product is probably a floating-point value now, because the implicit conversion fails. I convert it explicitly to long. That truncates toward zero, so a fractional upgrade factor drops the remainder. Integer factors, like the comment's 5 × 3 = 15, stay exact. A test should check that Interface.Instance.AddCoins receives the exact product for whole factors and the truncated value for fractional ones. Any other place that multiplies by GetUpgradeParam still needs a look.